The reward shop tests drive only some of the game's tutorials. The rest are never exercised. That covers the mission and shop tutorials, the time-limit one, the buff, equipment and enhance tutorials, and the level-up, exchange and achievement ones. A tutorial that fails to open where the game raises it, or stalls partway, or leaves an engine error, would go unnoticed. The suite should show that each of these opens at the point in play that triggers it and can be tapped through to its end, with its pending flag cleared. Those the game never raises should still run to completion once shown.

The test class already boots the game and walks the shop flow. The other tutorials depend on things happening in a level: the mission starting, a pickup being collected, a tank dying in level 3. Today nothing in this file sets those up. LevelPlayTests has a private Drop helper that instantiates the level's Goods prefab from the BOX's Health.prefabGoods and sets its item. I need exactly that here to trigger the buff and equipment tutorials. Copying it would duplicate it, so I'll move it into TestScene as a public static and point LevelPlayTests' callers at it.

Two helpers keep the test readable. The first enters a level with only the given tutorial pending. It boots, starts the level through TestScene.StartLevel, runs the caller's setup to set the Global flags, sends MissionEnter, runs a little over a second and returns the CURPLAYER object. The second taps through a running guide while ui.guideSets holds, capped at 100 taps so a stuck tutorial fails instead of hanging. The enhance tutorial shows an EnhanceEffect that waits for its animation. I'll call its FinishCallback directly whenever one is shown. It reports success only if the guide closed and EngineLoop.errors is empty.

The triggers have edge cases. Mission and shop run back to back from one mission start, so both flags are set together and both must end false. Time-limit opens in 150004. For the buff tutorial the buff rolled is random. I drop plain pickups at the player each step until the guide appears. The comment assumes any buff counts as a speed-up while that tutorial waits, which I should confirm in the Goods code. Equipment uses item 110006 dropped on the player. For enhance I wait in 150003 for an ENEMY-tagged tank, let it settle for a second, then ChangeHealth(9999) on its HealthAI. Level-up, exchange and achievement are never raised by gameplay. For those I set their flags and call ui.ShowGuideUI for each type directly, passing the type name as the failure message.

The test should pin down three things: every guide closes within the tap limit, no engine error is logged, and each raised guide's Global flag is cleared afterwards. Separately, widening J18 to cover kill-all levels 1 through 3 fits alongside, since levels 2 and 3 are used here too.